When a list file is opened and a later question block is malformed, the app still shows "sorry but i dont understand this file" yet builds buttons from the half-read list. A list with no question numbered 1 loads as if it were fine, even though the walk has nowhere to start. On a read failure the file is also left open. A bad file should load nothing, show the message, and always release the file.

Today the loader opens a StreamReader inside the try and only closes it at the end of the happy path. If any ReadLine or number parse throws, control jumps to the bare catch, which only sets the label text. The reader stays open, and done_not may already be "done" from an earlier question block. So the later "if (done_not == "done")" branch still builds buttons from whatever is in qulist. Separately, the code that picks currentq looks for questnum == 1. When there is none, currentq keeps its old value, which is null after a full reset. That leaves the UI in a state that cannot walk the list.

I want one rule: either the whole file is understood or nothing is shown. I move the StreamReader declaration above the try so a finally can close it on every path. In the catch I reset done_not to "not" and clear qulist so no partial list reaches the button-building code. For the missing start question, I throw a FormatException after the read loop when done_not is "done" and no entry has questnum 1. That reuses the same catch and message rather than adding a second error path. A header claiming zero questions still leaves done_not as "not", so that case loads nothing and shows no error, as before. The loader in the other file gets the same finally-close treatment, so both behave alike.

Tests should cover three files. A file that breaks in its second block should show the message and build no buttons, with qulist empty. A well-formed file lacking question 1 should give the same result. The file should be deletable or reopenable after each failed load.